The property descriptor setup for AbstractGenericInputParameter (Description, Type and PreviousTypeValue) builds each PropertyDescriptorInfo with named arguments whose labels do not match the constructor's parameters, so the model code does not build cleanly. The labels also disagree with how the same constructor is called in other model classes. The three descriptors should construct again with exactly the same settings as before: the same display names, flag values and default-value factories. Nothing about how these properties behave in the editor should change.

Right now the static initializer creates three descriptors for AbstractGenericInputParameter. Each passes the property type and the "Description", "Type" or "PreviousTypeValue" identifier positionally. It then switches to named arguments: name, propertyMetadataNameOverride, hasMetadataOfType, hasPrivateWriteAcessOfType, additionalChangeVerbs, hasNullableType, acceptsNullReference, isRequired, showNotNullError and automaticDefaultValueFactory. Other model classes label the same constructor quite differently. AbstractTheme uses displayName, category, categoryOptionalDisplayName, forceCanReadOnly and so on, and the web-reference code uses yet another set. These label sets cannot all match one signature. Here the second positional string is also followed by a named name argument, which probably collides with a parameter that is already filled. So the labels are the problem, not the values.

The fix I want does not depend on parameter names at all. I will pass everything positionally in the order the other call sites now use: property type, name, display name, two category slots, seven booleans, the default-value function, and optionally a feature state. That order is the one thing all those sites agree on. I could instead try to relabel the arguments with the constructor's real names. But the callers already disagree about what those names are, and the other classes are moving to positional calls, so matching them is more consistent and less fragile.

The danger is misalignment. The old calls supplied only one null for the category-like slots, while the positional form needs two, one for category and one for the optional display name. The seven booleans must keep their order. For Description that is false, false, false, true, true, true, false. For Type it is false, false, false, true, true, false, false. For PreviousTypeValue the first flag is true and the rest are false. Type's default factory must still return TypeDefaultValue, and the other two must still return null. I will leave the trailing feature state out on the assumption that it has a default, since other sites pass null there explicitly. I still need to confirm that against the constructor.

Nothing else in this file should need to move. The metadata getters, the getter and setter lambdas, and the link from PreviousTypeValuePropertyDescriptor to TypePropertyDescriptor all stay as they are. Other classes with the same pattern probably need the same treatment, and I should look for any remaining call sites that still use the mismatched labels.

A test should check more than a successful build. It should read back each descriptor's flags and display name and compare them to the values above: for example, that Type shows as "Data Type" and that only PreviousTypeValue carries the first flag set. It should also confirm that a new parameter's Type default comes from TypeDefaultValue.